In the receipt code, two database readers are only closed when everything in between succeeds. If a row fails to parse during the loop over myReader71, or the factor-A4 header query for a code returns no row so reading its columns throws, the reader stays open on the shared main connection. Later queries on that connection can then fail or misbehave. I want both readers released on every path, exceptions included, without changing the values computed.

Right now the loop over myReader71 builds ReceiptRow objects into taw and calls Close only after the loop ends normally. Anything that throws inside the loop, such as a bad value in a column, skips that Close. The header lookup has the same flaw, and the comment there already says so: with no matching header row, Read returns false and the column access throws. That leaves storeFactora4 open on DatabaseHelper.MainConnection, which is probably shared by the rest of the form, so every later query pays for it. Close is also called only after sFactora4_4 is computed, later than it needs to be.

I'll wrap each read section in try/finally and put the Close in the finally. A using block would also work, but try/finally keeps the existing reader variables and statements as they are. For the header values, I declare sFactora4_1, _2 and _3 before the try and assign them inside it, so the arithmetic for sFactora4_4 can stay after the reader is closed. The compiler accepts this because the only path out of the try without an exception assigns all three. I'm deliberately not changing the missing-row behaviour: it still throws, it just no longer leaks. A test should cause a parse failure in the row loop and point at a codeFA4 with no header row, then check that the exception still propagates and that a follow-up query on the main connection succeeds. The worked example of 10000 + 1000 − 500 = 10500 should still come out the same.